The 3D-view furnishing tests each repeat the same long setup and teardown: start the main stage, open the house editor, draw a room, switch to the 3D view, watch the log for errors, fix the frame time, and restore it afterwards. The sofa save-and-reopen test does this inline and differently from the others. It skips closing a leftover editor first and leaves its reopened editor open at the end. I want these tests to share a single path into and out of the 3D view, so each test body shows only what it checks and every test starts and ends clean.

Today there are two 3D tests that work the same way: the floor-click test and the two-models bounds test. Each calls MainStage.Start, then CloseEditor, then sets Time.captureDeltaTime to 0.1 inside a try. Next it calls Open3D, which hands back the view plus the editor and error list as out parameters. Each then asserts the errors are empty and calls CloseEditor, with a finally that resets captureDeltaTime to 0. The sofa test does the same work inline, but it differs in two ways. It never calls CloseEditor before opening, and it never closes the editor it reopens from the assets page. That leaves later tests able to inherit an open editor, depending on run order.

The cause is that the shared piece only covers the middle of the setup, the opening of the 3D view. Everything around it, meaning stage start, frame timing, error assertion and teardown, is copied by hand, and one copy has already drifted. Open3D's shape also pushes toward copying. Its out parameters can't be captured inside the RunUntil lambda, which is why it copies editor into a local named opened. Out parameters are also awkward to thread through callers.

I'd rather invert it. A static In3D will take an action over the EditorView and HouseEditorControlMng, and it will own the whole lifecycle. That means starting the stage, closing any leftover editor, setting the capture delta, opening the editor and drawing the room, starting the error log, and clicking the 3D toggle. It then waits for e_3d and EditorState.free, runs the action, asserts no errors, closes the editor, and resets the time in finally. With editor a plain local, the RunUntil lambda can capture it directly, so the opened copy goes away. Then Open3D has no callers left and I'll delete it. A base-class fixture would be the other option, but the tests need a drawn room and an open 3D view, not just a started stage. A per-test wrapper keeps that visible at the call site and avoids hidden ordering.

The sofa test needs care. Its body reassigns editor after reopening the saved scheme. C# allows assigning a lambda parameter, so that still compiles. The errors list comes from MainStage.Logged before the 3D toggle, as before, so the error window stays the same for all three tests. The only change in behaviour is that the sofa test now closes any prior editor at the start and calls CloseEditor at the end, on the reopened editor. CloseEditor probably closes whatever editor UIMgr has open rather than a specific instance, but that still needs a look to be sure it handles the reopened one unsaved without prompting. The comment on In3D should say the editor is left unsaved, since the sofa test saves mid-way but ends on a freshly loaded, unmodified scheme.

Nothing outside this test class should need to change. Click, Drop, DrawRoom, OpenEditor, Send, RunUntil and Sofas are used as they are. The per-test comments, such as the one on the catalogue panel opening on the sofa's leaf, stay in the test bodies.

What the tests pin down stays as it was. The floor click shows the plane panel and the cove checkbox sets GetHaveYJX to 1. The sofa alone reads 2000×800×900 and the pair matches their joint bounds within a millimetre. The sofa lands at (2.9, 0, 2) and survives a save and reopen. No error or exception is logged from the 3D toggle on. On top of that, every test now begins and ends without an open editor.